In map mode, the tile images and the STITCH image should carry the project's standard JPEG extension, ".JPG". The map code builds these names with a hardcoded lowercase ".jpg" instead. Where file names are case-sensitive, reopening a map can then miss its own tiles and stitch.

Three places build JPEG paths with a literal ".jpg": the stitch path and tile paths in the map-loading code, the tile-file lookup, and the MapImageAdd calls made after ClassFunctions.ImageSave. Each except the tile path in the map-loading code carries a comment saying ImageSave writes ".jpg". That assumption is the weak point. The extension ImageSave actually writes probably comes from Global.IMAGEFORMATSTRING.GetImageFormatString, which I expect yields ".JPG". If the two differ, File.Exists and new Bitmap fail on a case-sensitive filesystem. On Windows the mismatch stays invisible.

Rather than correct the literal to ".JPG" and restate the same assumption, I'll have every site ask GetImageFormatString(Global.IMAGEFORMAT.JPEG) directly, so the names follow whatever the helper returns. The helper is already callable both statically and as an extension on IMAGEFORMAT, and either form works. I drop the now-misleading comments. The map test should pin the exact sorted directory listing (00001.JPG through 00004.JPG plus STITCH.JPG). It should also check that STITCH.JPG opens at CAMERA.CameraResolution, so a case mismatch shows up as a failure.